When a record is loaded in this business class, the abrangência (coverage) code is filled in but its description stays empty. Screens and reports that show the description end up with a blank value. Loading should also fill in the description.

The load routine reads the first row of ds.Tables[0] and copies each column into a member through the typed helpers. For example, cd_abrangencia goes through CarregaDataRowInt and ds_tipo_cliente through CarregaDataRowString. It copies the abrangência code, but nothing reads ds_abrangencia. So v_ds_abrangencia probably keeps its default value even when the query returns the description. The fix is to read ds_abrangencia with CarregaDataRowString, placed right after the code, the same way ds_tipo_cliente sits beside its type.

I need to check two things. First, that the query or procedure feeding this DataSet actually returns a ds_abrangencia column. Second, how CarregaDataRowString handles a missing column or DBNull, since a cliente with no abrangência probably comes back null from a join. A test should load a record that has an abrangência and check that the description is filled in, and also load one without it and check that nothing breaks.